The test classes reach the game's forms through the long path gravityBanana.My.MyProject.Forms everywhere. Several classes also carry their own identical Forms property and Key helper. We want one shared, short way to reach the forms and send keys, so the tests read cleanly and stay consistent.

Today ShopTests opens the shop by writing gravityBanana.My.MyProject.Forms.fMenu and returns gravityBanana.My.MyProject.Forms.upgradeShop. Its back-button test checks the menu's visibility through the same long path. MenuTests, MapTests, InfoPageTests, DuelTests, Level11Tests, SpentShotTests and DefendTests repeat that path too. LevelTests, AchievementTests, MinigameScoreTests and ExtraBossTests each declare a private shared Forms property and a private Key(form, handler, key) helper that invokes a non-public handler via reflection. That is four identical copies.

I'll delete those per-class copies and rely on one shared Forms accessor that every test class can see unqualified. It probably sits next to the existing shared helpers like Raise and Fresh, and I still need to check where those live. The shared Key overload has to keep the (form, handler, key) signature that ExtraBossTests calls. SpentShotTests also calls a Key(f, key) form, which must keep working. In ShopTests I only shorten the three references. Behaviour stays the same, so the existing tests passing unchanged is the check that matters.